The singleton in Game.Core that holds the app and resource version strings is named StringTable, which collides in name with Localization.StringTable. Callers can't tell the two apart easily. The class should have a name that reflects what it holds, with all callers still working.

This file's startup path calls Game.Core.StringTable.Instance.LoadVersions(), and its teardown path, guarded by gameStarted, calls Reset(). A few lines earlier the same method calls Localization.StringTable.hye(). So two unrelated StringTable types sit side by side and can only be told apart by namespace. The Game.Core class stores app and resource versions, keyed texts and a HUD-spawn helper, so I'm renaming it to VersionStrings. That is more accurate than adding aliases or `using` tricks, which would leave the confusing name in place.

The rename touches every caller. Here that means the LoadVersions and Reset calls. Elsewhere it covers UIHUD's SpawnHudChild calls and the Cleanup call in the loader's ReleaseCommonServices. Localization.StringTable references must stay untouched, so I'll check each hit by namespace rather than by bare name. Behaviour is unchanged, so a build that resolves every reference, plus a startup/teardown smoke run, is the check that matters.